The draw routine for the screen-size adjustment screen is hard to read because nearly every expression is wrapped in explicit float casts that the language already applies on its own. The logical-canvas arithmetic, the inset calculation, the corner-marker positions and the fade rectangle all carry this noise. It is part of a wider readability pass over the game-state code. The screen must keep looking and behaving exactly as it does now, with the same canvas size, the same corner placement for each scale percentage and the same fade. Only the code should become easier to follow and maintain.

The draw method turns the real screen size into a logical canvas that is always 720 high and keeps the screen's aspect ratio. It works out an inset on each side from CRuntimeState.Data.ScreenScale. It draws the title, the canvas image and the percentage, then places four corner sprites at the inset edges and lays a black rectangle over everything with an alpha taken from m_Fade. Almost every operand carries a (float) cast, including ones where the other operand is already a float literal or float value, so the casts change nothing.

I want to remove only the casts the compiler would otherwise insert for me, and keep every cast that changes meaning. The aspect calculation has to stay a float division. Keeping the cast on width alone is enough, because height is then promoted, so I drop the cast on height only. In the inset, ScreenScale / 100f is already a float division because of the 100f literal. Multiplying width or height by that result gives a float, and the (int) truncation before subtracting and halving has to stay, so offsets still round the same way. The comment's example of 90 percent on 1280 giving 64 should still hold.

The riskier part is at the call sites. Get2DTransform, DrawSprite and DrawRect currently receive explicit floats, and I will pass ints. If those methods only take float parameters, the implicit int-to-float conversion yields identical values. If any of them has an overload that takes ints, the compiler could choose a different method after the change. I still need to check C2DRenderer.DrawSprite in particular, and also Get2DTransform on mainGame. Elsewhere DrawSprite is called with an (int) argument for y, which suggests ints are accepted, but I need to confirm that the same three-argument form is what gets picked. DrawRect keeps its 0f literals, so that call stays on a float signature unless an int overload matches better, and that also needs a look.

Nothing else in this file needs to change. The fade clamp, the text drawing and the end of the sprite batch stay as they are. Related cleanups elsewhere, such as named unlock indices, clearer panel variable names and inlining the input instance, are separate and do not touch this method.

A test should pin down the rendered geometry for a few scale values on at least one widescreen resolution. For 1920x1080, the canvas should be 1280 by 720, and the corner sprites should sit at the same inset offsets as before for scales such as 90 and 100. The fade rectangle should cover the full logical canvas. If corner positions and the canvas transform match the current output exactly, the cleanup changed no behaviour.